The trigger-rename editor test puts its fake special interaction under the "pray" key. That key probably belongs to a real interaction that entity kinds can now list by ID. The test should store its fixture under a key of its own, so no real entry gets overwritten and any leftover state stays harmless.

The test builds a SpecialInteraction whose TriggerID, ConditionTrigger and ShowTrigger are all "Old". It then writes it straight into the dictionary from MapInteractionModel.Instance.GetAllSpecialInteractions() under "pray". That key probably names a real interaction loaded from data. Entity kinds now reference special interactions by ID through MapEntityInfo.SpecialInteractionList. MapEntityData.GetSpecialInteractions runs IsShown on whatever sits under each ID. SpecialInteraction.Execute spends stamina and runs triggers. A fixture that replaces "pray" could therefore change what other code or tests see as the real interaction, if the model state outlives this test, which I still need to check.

The simplest fix is to store the fixture under a key the data never uses, such as "renamed". I'm not resetting or restoring the entry afterwards, because that adds cleanup for no gain. The rename logic walks every special interaction anyway, so the key does not matter to what the test checks. The test should still confirm that all three trigger fields on the fixture follow the rename from "Old".